Walking over a weapon pickup when that weapon's ammo is already full still destroys the pickup, so it is lost for everyone. Swapping weapons can leave two guns visible at once, and resetting weapons can crash when nothing gets equipped. Pickups should only disappear when actually used.

Today the pickup path calls PickUpObject and then always sends CmdDestroyPickupObject. The call cannot report failure, so WeaponPickUp's "Full" early return still removes the object. I want the PickUp contract to return a bool and destroy only on true. WeaponPickUp returns false on the full-ammo branch and true otherwise. AmmoPickup always returns true, which keeps its current consume-always behaviour. Every override has to change with the abstract signature. Tests: a full-ammo weapon pickup stays in the world, and a normal pickup or an ammo pickup is still destroyed.

When equipping a new weapon, the code hides currentWeapon and then calls DropWeapon. DropWeapon probably equips the first weapon still held, which reactivates some other weapon alongside the new one. So after the drop I hide currentWeapon again, guarding against null. ResetWeapon calls EquipeWeapon(initialWeaponID) and then touches currentWeapon.bulletsLeft. If nothing was equipped, that dereferences null, so I return early in that case.